Extension keys 600100, 600102 and 600103 currently fail with the unknown-key exception. The Acme listing agent is not compiled, so it is skipped. These keys should produce the Acme listing agent, so that Acme stock exports actually run instead of erroring.

The factory that maps an extension spec to its agent has the Acme branch, covering keys 600100, 600102 and 600103, wrapped in a LISTING_AGENT_ACME conditional. The comment on it says ListingAgentAcme.cs is left out of the build until it compiles, so those keys fall through to the unknown-key exception. The agent depends on business-rule pieces, and the related work supplies those: a GetHotVehicles that orders vehicles by opportunity activity count, SelectVehicleDcoumentMetas, and DoFormatVehicleFile for the VehicleFile XML. The agent's own calls are also brought in line: GetVehicleStandardFeatures now takes int.MaxValue, and the ranking method is Relevance. With those in place I can drop the conditional and compile the branch unconditionally. I prefer that to defining the symbol, which would keep a switch nobody needs.

I still need to check that ListingAgentAcme.cs is added back to the project file, since the README describes it as excluded. If the README carries that note, it should probably go too. A test should confirm that each of the three keys returns a ListingAgentAcme, and that 600101 and any other unlisted key still reach the exception. A null extenSpec should also skip this branch.